The Fluid and Pipe_Cls classes no longer build. Several members are declared twice across the partial-class files: plain fields and auto-properties appear in more than one part. Some indexed properties are also split into a ReadOnly getter in one file and a WriteOnly setter of the same name in another, which VB does not accept. Every existing caller that reads or writes DensityConstant, CurveFitType or CostTypeAmount, and every field, must keep working exactly as it does today, including the quiet error handling in EXE_Mode. The aim is a clean compile with no change in behaviour.

This part of the partial Fluid class opens with a long block of field declarations: units strings, curve-fit types and constant counts, version numbers, Bayer liquor values, solids override settings, NSL scale data and more. At least some of these also appear in another part of the class. For example, mvarEnthalpyConstant(,) and mvarDensityTableConstant(,) sit next to the BulkModulusConstant property elsewhere, so this file redeclares them. VB treats a second declaration of the same member in another partial part as a duplicate definition, so the whole block is probably redundant and blocks the build. I will delete the fields that already exist elsewhere. I keep TC, PC, maxParticleDiameter_micrometers and mvarNSLScaleIDFeet here for now, but I still need to check that each of them is declared in exactly one place.

The second problem is DensityConstant. This file declares it ReadOnly with a Get that range-checks Index and returns 0 otherwise. Another part declares a WriteOnly DensityConstant with only a Set. VB has no way to combine a ReadOnly and a WriteOnly property with the same name and parameter list into one property. They are simply two conflicting members. CurveFitType in Fluid and CostTypeAmount in Pipe_Cls have the same split.

I could rename one half, for example into a SetDensityConstant method. That would mean rewriting every assignment call site, and callers that write Fluid.DensityConstant(i) = x would no longer compile. The less disruptive fix is to merge each pair into one ordinary read/write Property, move the existing Set body next to the Get, and delete the WriteOnly version from the other file. Call syntax stays the same for both readers and writers. For DensityConstant, that means dropping ReadOnly here and adding the Set unchanged. The Set keeps its EXE_Mode On Error Resume Next, its check that Index >= 0 and Index < NumDensityCurveFitConstants, and its comment that a failing Set leaves the array untouched. CurveFitType gets the same merge: the Select Case over fluidPropertyTypeEnum moves in with its summary that unlisted types store nothing. CostTypeAmount also moves, with its handling of slot 0. Only indices from 1 to mvarNumCostTypeAmounts are stored, and slot 0 is then rebuilt by summing the entries that exceed GetSpecialOutputFlags(0, True), even when the index was out of range.

Pipe_Cls has the same duplication with auto-properties. VRObject, NoSnap, the heat-trace group (TraceType, PowerPerLen, NumTurnsPerLen and their units) and the WSLabel group are probably declared in another part too, and those copies come out. Before deleting anything, I need to confirm that each surviving declaration has the same type. Any initializer or attribute on a deleted copy would also be lost, so I need to check for those. I also want to search for other ReadOnly/WriteOnly pairs in these two classes, so that one rebuild catches them all.

On edge cases, the Get paths stay exactly as they are. With DensityConstant, a negative or too-large index still yields 0 on read and is ignored on write. If the array is unallocated and EXE_Mode is off, the Set may still throw. I am not changing that here, because behaviour is meant to stay the same. CostTypeAmount's Get still returns 0 when mvarCostTypeAmount is Nothing.

Tests should first confirm that the project compiles. Then, for DensityConstant, an in-range write followed by a read should round-trip the value, and an out-of-range write should leave the array unchanged while the read returns 0. CurveFitType should round-trip for every listed enum value, and Density and DensityTable should stay independent of each other. For CostTypeAmount, writing 5, a flagged value and 7 should give a slot 0 total of 12. A write to index 0 or above the count should leave the entries unchanged and still recompute the total.